The trigger handler in cut_nail plays the "cat_mong" sound each time a nail is cut, but every branch keeps that sound object in a local called svp. The name tells a reader nothing. Other controllers in the project use their own opaque names for the same job, such as tre, anh2 and skhac. The sound lookups should read clearly and use one consistent name across the project, so that the handlers are easier to follow and maintain. Behaviour must not change.

In cut_nail's trigger handler, each branch checks for a nail: nail_cat_df_0, nail_cat_df_1, nail_cat_df_2 and nail_cat_df_3. A matching branch looks up "cat_mong" with GameObject.Find, stores it in a local named svp, and calls Play on its AudioSource. It then increments check_cut and disables the nail's Collider2D. For at least the later nails it also schedules a dang_ method with Invoke after 0.3 seconds. Nothing is broken. The trouble is only that svp does not say what it holds. The same pattern shows up under different throwaway names in several other scripts: tre, anh2, anh5, skhac and say.

I am renaming the local to soundObject in every branch, and I am using the same name in the sibling controllers, dressing_contreller, Dryer_controller, like_and_rate, slectpet, cut_controller and lb_drag. Each branch declares its own local inside its own block, so reusing one name in all of them causes no conflict. I considered pulling the Find-and-Play call into a shared helper or caching the AudioSource, since the code repeats that pair so often. I am not doing that now. It would change the structure and the timing of the lookups, while this pass is meant to be purely about naming. cut_controller also has a non-sound local, ev_nut, which holds "note", so that one becomes note rather than soundObject.

No edge cases change. The Find strings, the order of the calls, check_cut, the collider disabling and the Invoke delays all stay the same. Any check should only confirm that cutting each nail still plays "cat_mong" once and increments check_cut once. Because the rename is mechanical, a compile is the main check, and a quick play-through of the nail scene should confirm that nothing else moved.